The pending-order VAS packages lookup has one default data strategy on its interface and a different one on its implementation, so omitting the argument behaves differently depending on how the source is referenced. Both should share one default that always fetches fresh data.

The interface declares GetAvailableVasPackagesGroup with dataStrategy defaulting to GetPreferOnline, while the implementing method defaults to ApiOnly. In C#, an optional argument's value comes from the type the call is compiled against. A caller holding the interface therefore sends GetPreferOnline to the services request, and a caller holding the concrete class sends ApiOnly. Neither default is visibly the intended one. Per the implementation's own comment, the package request always goes to the API and dataStrategy only affects the services request, so the mismatch shows up in that second call.

I am setting both declarations to the same no-cache value. This matches how the other vases, recharge, mobile TV and OTT sources are being aligned, which probably reflects a wider consolidation of these strategy values. Explicit arguments and updateStatusFromPendingCache keep their current behaviour. The interface summary still says online data is preferred by default, so it needs a look to see whether it still reads correctly.

A test should call the method through the interface with no dataStrategy and check that the services request receives the no-cache value. It should make the same check through the concrete type.